Labels that contain tab characters wrap incorrectly. A word with tabs can be measured as fitting when its rendered form does not, and when a wrapped or overlong word is pulled back out of the line, the wrong amount of text gets erased. This garbles the output. Tabbed text should wrap and break exactly like the equivalent space-padded text.

The word-wrapping loop appends each word from szArr to oBuilder. When a wrap happens, it erases the previous word by counting back szArr[i].Length characters from the end of the builder. It also decides whether a word is too long for the label by measuring szArr[i] with Font.MeasureString and scaling by TextScale against Bounds.Width. Judging by the mismatch, the builder probably holds tabs already expanded to four spaces, while szArr still holds the raw tab. Each tab in a word then makes the Remove call erase three characters too few. Measuring the raw string also gives the wrong width for the rendered text. I still need to confirm where that expansion happens.

The least invasive fix is to apply the same Replace("\t", "    ") wherever szArr[i] is measured or removed: the overlong check, its Remove, and the plain wrap-case Remove. I could pre-expand szArr once instead, but that means touching the other places that use it. A test should wrap a tabbed word both past the line end and past the full label width, then check the exact resulting lines.